The data table loaders parse their float columns under whatever culture the running thread has. On machines set to a locale that uses a comma as the decimal separator, values like 1.5 or 0.5 in the game result constants, global constants and in-game message tables can fail to parse or come out wrong. When that happens the row is rejected or carries a bad multiplier. The tables are written with a dot as the separator. Every player should get the same values and the same load behaviour regardless of system locale.

Right now GAME_RESULT_CONSTANT.FromObject reads AvatarDeadMultiplier, DeadHitMultiplier, BossKillMultiplier, RemainTimeMultiplier and IntensionReduceSkillCoolTime with plain float.Parse on the cell's ToString(). GLOBAL_CONSTANT does the same for ValueB and ValueC, and INGAME_MESSAGE does it for ValueB. The doc comments on these methods already admit the problem: they say the parse depends on the current culture, and the GAME_RESULT_CONSTANT one says that 1.5 can fail or be read differently where a comma is the decimal separator. Each parse sits inside a try block, so an exception probably makes FromObject return false and the row is lost.

The cause is that float.Parse without a format provider uses the thread's current culture. Under a comma-decimal culture "1.5" either throws or is read as something other than one and a half. The data is authored with a dot, so its format is fixed and has nothing to do with where the game runs. The parse should use a fixed culture that matches the data.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add a using for System.Globalization at the top of the file. I could instead set the thread culture to invariant before loading. That would quietly change formatting for everything else on the thread, and it relies on load order. Another option is swapping commas for dots in the string before parsing, but that is fragile if a value ever carries a thousands separator. Passing the provider at each call site is explicit and local. The same change is going into the other table structs (monster skill set, dialog, weapon and avatar level-up, runes and others), so all loaders will behave the same way.

The integer columns use Int32.Parse and Int64.Parse without a provider too. Plain digit strings parse the same under common cultures, so I'm leaving them alone here. That asymmetry is worth a later look if any integer cell could carry a sign or grouping that varies by culture. The string columns, StringValue in GLOBAL_CONSTANT and ValueC in INGAME_MESSAGE, are copied as text and are not affected. A cell that is itself a boxed float calls ToString() under the current culture before the parse. That could still produce a comma that the invariant parse rejects, so it's probably worth checking what type the loader actually hands in. If the cells are strings read from the table file, this isn't an issue.

The doc comments have to change along with the code. They currently describe the culture-sensitive behaviour as a caveat, and after this they should say the floats are read under the invariant culture. Otherwise they'd describe a bug that no longer exists. The field order and index increments stay exactly as they are.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE and run FromObject on rows with values like "1.5" and "0.25". The test should check that it returns true and that the fields hold 1.5f and 0.25f. The same rows should give identical results under en-US and under the invariant culture. One case per struct covering each float column would pin the positional mapping as well.